The admin controller for elevator warranty and maintenance certificates is out of step with the rest of the plugin, and the page doesn't work. It refers to old column names, including the old identifier, a soft-delete flag, and address and period fields that the certificate no longer has. It relies on the default view lookup even though its views live inside the plugin. It gates everything behind plain admin-panel access instead of the maintenance permission. Its "print" button just bounces back to the list.

I want the screens to open, save and delete certificates correctly. Translations should cover the certificate's current text fields, only maintenance managers should get in, and print should produce the certificate's report.

The controller uses fields it never declares. The permission service, notification service, localization services, activity service, repository and model factory are all used, but there are no backing fields and no constructor, so nothing is injected. It also reads `f_id` and `Deleted` from `elev_warranty_maintenance_certificate`. It saves localized values for `customer_address`, `customer_address_base`, `from_address`, `name_of_system` and `period`. Those names belong to an older shape of the record. The entity and its locale model now carry `Id` and the six text fields `Title`, `Header`, `ProjectName`, `ProjectAddress`, `WarrantyNote` and `MaintenanceNote`, and there is probably no `Deleted` column any more. The sibling maintenance card, contract and contract-value controllers have the same missing-injection problem, so they get the same treatment alongside this one.

First I'll give the class a Fields region and a constructor that takes each service it actually uses. I'll add the `Nop.Data` import for `IRepository<>` and the admin mapper extensions import, which the create and update mapping probably needs. Then every `f_id` becomes `Id`: in the activity-log messages, the "save and continue" redirect to Edit, and the Edit post lookup by `model.Id`. The comment that the redirect depends on `InsertAsync` setting the key still holds. The localized-save helper becomes six calls, one per current text field. Its summary should say six fields, and it should keep noting that the calls are saved one at a time, so a failure partway through leaves earlier values stored.

With the soft-delete flag gone, Edit GET and Edit POST only treat a null record as "send back to the list". Delete already ignores the flag, so the stale comment about that goes. Delete stays a hard delete through the repository, as it is now.

For authorization, every action moves from `StandardPermissionProvider.AccessAdminPanel` to `SupportRequestsPermissionProvider.ManageMaintenance`. Certificates belong to maintenance work, and any admin-panel user shouldn't be able to edit them. The list POST still answers with `AccessDeniedDataTablesJson`, and the others with `AccessDeniedView`.

For views, the plugin's Razor files sit under `~/Plugins/FenriNia.Eevator/Views/Admin/ElevWarrantyMaintenanceCertificate/`. I could register a view location expander for the whole plugin, but passing the full path into `View(...)` at each return is explicit and doesn't touch global configuration. It also matches how plugin admin pages are usually wired, so I'll do that for List, Create and Edit, including the redisplay-on-validation-failure returns.

Print should stop returning to the list and send the id to the Report controller's `ReportWarrantyMaintenanceCertificate` action, which renders the document. The print action itself doesn't load the certificate, so an unknown id gets forwarded anyway. The report action has to cope with that, and I still need to check that it does. I'll build the target with `Url.Action`. If that route ever failed to resolve, the redirect would break, so the action and controller names need a quick look.

Tests should pin down these behaviours:
- A user without the maintenance permission gets the access-denied result from each action.
- Edit with a missing id redirects to List.
- Create with continueEditing redirects to Edit carrying the new `Id`.
- Saving locales writes all six fields for each language, and an empty Locales list writes nothing.
- List, Create and Edit render the plugin view paths.
- Print redirects to the report URL with the same id.